On the autopsy screen, when the body page is missing or has been destroyed, the lens navigation keys and the report check still try to read it. The handler should then leave those keys alone, and it should still find a report the detail panel presents, instead of failing.

Right now the key handler goes from its earlier early-return branch straight into the previous/next lens logic, and that logic works against `_page`. Nothing checks that the page exists first. The report lookup is similar: it calls `UiAccess.Value(_page, "m_shiGe")` unconditionally, and it reads `m_shiGe`/`m_shiGeEn` from `_detail` without checking `_detail` either. If the page is gone, these reads probably throw or return stale data. That can break detection of a report even when the detail panel is active and presenting one.

I'll use Unity's object truthiness (`if (!_page) return;`) because a plain null test misses destroyed objects. Returning at that point skips the lens logic and leaves the keys for the game. In the report condition I'll guard each operand separately, so a missing page only drops the page branch and the detail branch is still evaluated. The `UiAccess.Active(_detail)` requirement stays as it is. Tests should cover two things: with no page, the keys do nothing in this handler; with only an active detail panel presenting a report, that report is still returned.